The hero and enemy tests, like the other play tests, label themselves with codes from a planning document: the header calls the file "Sections C (the hero) and D (enemies and the world) of JOBS.md", and each [Fact] carries a tag such as "// C1" or "// D3: element counters, crits, one-hit kills". Those codes only make sense to someone holding JOBS.md beside the tests. I want the comments to stand on their own: the header should say in plain words what the file covers, the bare codes should go, and any real description after a code should stay.

Every test in HeroAndEnemyTests is tied to a job code. The opening comment says the file plays "Sections C (the hero) and D (enemies and the world) of JOBS.md" on the level scenes. Each attribute line is either a bare code, like "[Fact] // C4" or "[Fact] // D10", or a code followed by a short note, like "// C6: armor, evasion, reflection, stun" or "// C7: lifesteal, per second, the cap at full health". The method names already say what each test checks, for example DashDodgesFastAndHasATwoSecondCooldown and TheBarrelBreaksOnTheFourthHitAndDropsGold. So the codes add nothing for a reader except a pointer into a document.

That pointer is the problem. The tests are meant to describe the game's behaviour, but as written they read as a checklist against JOBS.md. A reader has to open that file to learn what "Sections C and D" means. If the document's numbering changes, or the document stops being kept up, every tag silently turns wrong. The useful parts of these comments are the plain-language ones, so I keep those and drop the rest.

For the header, I rewrite it as "The hero, the enemies and the world, played on the level scenes as the start builds them." It keeps the same scope and the same note about how the scenes are built, just without the section letters. Bare code tags go entirely, leaving a plain [Fact]. Where a code is followed by a description, I drop only the code and the colon, so "// C6: armor, evasion, reflection, stun" becomes "// armor, evasion, reflection, stun". The same applies to the lifesteal note and the note on element counters, crits and one-hit kills.

I considered replacing each code with a sentence, but that would just restate the method name. I also considered moving the mapping into attributes or traits. That keeps the coupling to JOBS.md, only in a more formal shape. Removing the tags is the smallest edit that gets rid of the dependency.

The same cleanup has to happen across the other play test files, or the style ends up split. ItemAndShopTests has E and F codes and a header naming those sections. MenuTests and StartTests have A codes. LevelTests has B codes and some "B4 rules:" style prefixes whose descriptions should survive. MenuAndHelperTests has a header naming "Jobs A3-A6" and "G1-G5", and its second header line refers to "The G scripts", which needs rewording as "the effect and helper scripts". That file also has a divider comment, "---- A. Start and menus ----". It still needs a look to decide whether the letter there is worth keeping as a plain section heading. I should also search the rest of the project for JOBS.md references or leftover job codes.

Nothing executable changes. Test names, bodies, the [Fact] attributes themselves, the helpers such as EnemyBar, and the calls to Play.Level and Play.NoErrors all stay as they are. So the check is that the test runner still discovers the same set of tests and they behave as before. A grep for the old pattern, a capital letter plus digits after "// ", should come up empty across the test files. No new test is needed for a comment-only change.